The garage screen code is hard to follow because several local variable names don't match what they hold. The car and loader preview loops both call their instance `tempBust`. The wheel and vinyls tab handlers store their selection in `nowPaint`, as if it were a paint index. The tank maximum is called `maxTankHandLevel`. The garage tip prefab is assigned to a variable that is never used. Similar naming slips exist in a few other scripts. I want names that say what each value is, and no change to behaviour, so that later fixes to the garage code are less error-prone.

Several methods in Garage use local names that mislead. In the setup loops over `cars` and `loads`, each entry gets a preview instantiated from `Resources.Load("ShowBus/" + ...toshow)`, parented under `busSpace` or `loaderparent`, and added to `carShows` or `loaderShows`. Both loops call that instance `tempBust`, which says nothing about whether it is a car or a loader preview. The stat-slider code computes `maxTankHandLevel` from `tankStart` and `addTank`, with no handling involved, and then divides it by 25 for `tankMaxLevel`. The wheel tab handler reads `GetNowWheelNumber()` into `nowPaint`. The vinyls handler does the same with `GetNowVinylsNumber()`. Both names were probably copied from the paint handler. The tip method instantiates `Garege_Tip1` into a `temp` variable that nothing reads.

None of this is a bug today, but it invites one. Someone editing the wheel handler could reasonably assume `nowPaint` is a paint index and pass it to paint logic. `maxTankHandLevel` sits next to `maxHandLevel`, so the two are easy to swap. I'll rename each local to match its source: `carShow` and `loaderShow` to match the lists they go into, `nowWheel` and `nowVinyls` to match their getters, and `maxTankLevel` to match `nowTankLevel`. For the tip, I'll drop the unused local and its cast and just call `Instantiate`, since only the side effect matters. The resource name `Garege_Tip1` and the `ShowGarageTip1` PlayerPrefs key keep their spelling, because renaming those would break asset lookup and saved data.

I considered going further. The two preview loops could be folded into one helper, and the repeated `GetNowCar()` calls in the slider code could be cached in a local. Both are reasonable, but they change structure rather than naming, and they make a purely cosmetic change harder to review. I'm keeping this to renames and the dead local, so the change is clearly behaviour-neutral.

There are a few edge cases to check. Every renamed identifier is local to its method, so there are no references from other classes to update. The new names must not shadow fields on Garage; `carShow`, `loaderShow` and `maxTankLevel` need a quick check so that, for example, `maxTankLevel` does not already exist as a field. Dropping the `(GameObject)` cast on the tip prefab should make no difference, since a prefab loaded from Resources is a GameObject. The call still runs inside the `nowStackSize == 0` check, and the PlayerPrefs counter update after it stays as it is.

The same kind of cleanup goes into other scripts at the same time. In DailyBonusExample, `OnOpen` has an unused `ImageGameObject`, and `OneDayLater` can compute its day in one step from `System.DateTime.Now.AddDays(-(d++))`. In ParkArea, the Rigidbody velocity is misleadingly named `dir`, and the `temp` used only to fetch `ParkInfo` can be removed. Those follow the same principle and need the same check for shadowing and unchanged side effects.

There is no new behaviour to pin down, so the checks are about regression. The project has to compile. A smoke test of the garage should confirm the following. Car and loader previews still spawn under the right parents, in the same order. The tank max slider shows the same value for a given car. Opening the wheel and vinyls tabs still jumps to `tempwheel` and `tempimage` and calls the drag-end handler with the current index. The garage tip still appears once when the widget stack is empty and bumps its counter.